When this WPF view is hosted inside a Windows Forms panel instead of a WPF window, it never tears itself down. Its registrations with CoreComm and the Messenger stay in place, so the CoreComm singleton keeps a reference to the view and keeps calling its handlers after the host is gone. The view should clean itself up when the Windows Forms panel that hosts it is disposed, just as it already does when a hosting window closes.

Right now the constructor builds a teardown action. It disposes the DataContext if that is IDisposable and then unregisters from CoreComm and the Messenger. That action is hooked up only in Loaded, through Window.GetWindow(this) and the window's Closed event. In a Windows Forms host GetWindow returns null, so nothing gets hooked and the view leaks. The ParentPanel property already exists for such hosts, but its doc says the class never reads it. That is the gap. When GetWindow returns null and ParentPanel is set, I'll subscribe to the panel's Disposed event and run the same teardown. Unloaded still isn't a good trigger, because the comments say teardown is meant to skip plain unloads. Panel disposal matches "host is gone".

There are edge cases. Loaded can fire more than once, so I'll probably add a Disposed handler each time, just as the window path adds Closed handlers. Whether dispose() copes with running more than once needs a look. A host that sets ParentPanel only after Loaded still gets no teardown. I need to update the class comment, the Loaded comment and the ParentPanel doc. The Tornenor Quote view has the same pattern with Clean, so it needs the same change. For tests, hosting the view in a panel, loading it and then disposing the panel should leave no CoreComm or Messenger registrations for it. A view with neither a window nor a panel should keep its registrations.